The registry that maps Lua states to their ObjectTranslator is not safe under concurrent use. When several Lua instances are created, looked up or disposed from different threads, the shared dictionary can be corrupted or a lookup can fail. Add, Find and Remove should work correctly when called concurrently.

Right now Add, Find and Remove call straight into the `translators` dictionary with no synchronization. A plain Dictionary is probably not safe when one thread writes while others read or write. Callbacks from Lua on one interpreter can therefore race with another interpreter being constructed or disposed, and a lookup can return nothing or the dictionary can be damaged. Find does two lookups: first the given state, then the main state from `LuaNetGetMainState`. Both lookups and the call between them should sit inside one critical section, so a thread's state is never checked against a dictionary that is half changed.

I'll lock on the `translators` dictionary itself in all three methods rather than switch to ConcurrentDictionary. That keeps the type and the two-step lookup as they are, and the lock is held only briefly. Whether `translators` is used anywhere else in this class still needs a look. A test should create and dispose many Lua instances on parallel threads while calling into them, and check that Find keeps resolving and nothing throws.